When I log in through ZenlaraUser, the login callback sometimes reports the wrong result. The server group also logs in on its own as the stored user, and if that reply arrives first, my login is treated as finished with that reply's outcome and error message, even though my own credentials have not been answered yet. A login attempt should end only when the reply for the login and password it actually sent arrives. Replies for other logins should not complete it, so callers can trust the result of the login they started.

Right now the login method stores the callback, hashes the password to Base64 SHA-256 and sends it with SEND_TRY_LOGIN. Completion comes through IS_AUTHENTICATED: OnIsAuthenticated sets IsAuthenticated and ErrorMessage, then fires both _loginCallback and _registerCallback. That reply carries no login, so it cannot tell whose login it answers. Because the server group also logs in as the stored user, and that reply may come first, my pending login callback gets fired with someone else's result.

Rather than guess by timing or add a counter of outstanding requests, I will listen to MANAGEMENT_SERVER_IS_AUTHENTICATED, which also passes the login and password it was answering. When sending, I remember login plus "\n" plus the hash in _loginSent; in OnLoginReply I drop any reply whose pair does not match, and for a match I reuse OnIsAuthenticated for state and then fire _loginCallback. OnIsAuthenticated stops firing the login callback but keeps firing _registerCallback, so registration, which ends by logging in with the data returned by the server, still completes. A matching login reply will now also pass through OnIsAuthenticated and so can fire the register callback too; that is probably fine since Fire likely clears the reference, but it needs a look. The newline separator keeps two pairs from colliding, and string concatenation tolerates a null login. The signal's four-argument signature must be declared in the signals class, which still needs checking.

A test should send a login, deliver a failing reply for a different login and hash first, and check the callback has not fired and state is unchanged; then deliver the matching reply and check the callback fires once with its result and error message.